The store's server-refusal tests include cases that don't match anything a player can do in the game. One buys an energy store item through the coin-buy command. Another buys a consumable the player already holds at the maximum count of 5. The test suite is moving toward checking the server as the game drives it, one player at a time. The store refusal tests should keep only the refusals a player can actually reach.

Right now ServerRefusesAStoreBuyItCannotCharge runs three cases: BuyCoin on store item 6 (100 diamonds), BuyCoin on store item 7 (an energy item), and BuyEnergy on item 8 (20 diamonds). The item-7 case sends a command for the wrong kind of item, which the game probably never does, so I'm dropping it and keeping the two price refusals. ServerRefusesAConsumableItCannotSell is a theory with two cases. One is item 5 with 700 coins, expecting CI003. The other is item 1 already at count 5, expecting CI002. The CI002 case isn't the player-driven refusal I want to pin here, so I'm removing it. That leaves a single case, so the theory, its four parameters, and the count setup no longer earn their place. I'll make it a Fact with the values written in and a comment that item 5 costs 800 coins.

The test should pin down three things. After opening ShopView and calling buyConsumeItem(5), the reply is msgType 46 with ErrorCode CI003. Coin stays at 700. Item 5's count stays at 0. Since the test no longer sets the count, it relies on a fresh menu user holding none of item 5. That is probably the default, but I should confirm it in the user setup. The other test files are getting the same pruning of direct rule calls, so I also need to check whether the CI002 rule and the mismatched-command rule are still covered anywhere.